The search in FollowSplineObjectOnTarget, which moves the spline follower to the progress closest to the nearest target, is hard to read. Its locals are named queue, num, num2, num3, num4 and num5, so the only way to tell the best distance, best progress, current step and trial progress apart is to trace every assignment. I want the method to read clearly so the hill-climbing logic can be checked and changed safely. Its behaviour must stay exactly as it is, including that it finds only a local minimum.

The method seeds a queue with one step forward and one step back of _iterationStep. It then tries each queued step from the original progress by setting _splineFollower.progress, which moves the transform. It measures the squared 2D distance to the closest target's position. When a trial beats the best distance so far, it records that trial and queues a step one _iterationStep larger in the same direction. At the end it restores the best progress. The logic is sound but the names hide it. num is the best squared distance, num2 the best progress, num3 the step, num4 the trial progress, num5 the trial distance, and queue holds steps.

I'm going to rename only: steps, bestSqrDistance, bestProgress, step, trialProgress, sqrDistance. The names carry the "sqr" so nobody later compares them against plain distances or _iterationStep-scale values. I'm leaving the structure alone. The redundant Mathf.Abs around a squared magnitude, the early return when GetClosestTarget gives null, and the local-minimum-only behaviour all stay. Changing them is a separate behavioural decision, and the existing comment documents that behaviour. A strict less-than comparison still decides improvement, so ties still stop the search in that direction.

Nothing outside the method should depend on local names, so no other code changes. A test should pin down that the final progress is unchanged for a few setups. One case is a target ahead along the spline, one is a target behind, and one is a target at the current point, where progress must be restored to its starting value after both trials fail.